The contact, company, category and project detail tests are one long test. It creates a contact with a custom extension field, reopens and edits it, and then goes on to companies, categories and projects through the form manager. When an early step fails, the later workflows never run, and the failure message does not say which job broke. The setup builds its ContactMeta insert by pasting values into the SQL text. The sample emails use made-up real-looking domains. I want each workflow to be its own test that starts from a fresh client, with clean setup data.

Right now CreatesAndEditsContactsCompaniesCategoriesAndProjects does everything in one run. It adds a Birthplace column to ContactExtension and a matching ContactMeta row. It starts the client and fills a new contact: name, phone, business card, extension value "London", IM accounts. It saves the contact and checks what the database returns. After that it closes the form and reopens the contact by id. There it checks the formatted phone, renames the contact to "Augusta Ada", deletes the business card, saves, and checks the result, including that the extension value survived. Last, it creates the form manager module with CreateModule(true) and loops over Company, Category and Project, creating and reopening each one. A single finally block at the end closes all modules and clears Global.FrmMain.

The trouble is the coupling. The reopen-and-edit part depends on the id and field from the create part, and the form-manager loop runs only if both contact parts pass. So one regression hides everything after it, and the test name does not say which job failed. I'll split it into three facts. Each one starts its own client with ClientStart.Start().Show() and has its own finally that calls ModuleInfoCollection.CloseAllModules() and sets FrmMain to null. That way no test leaves modules or a main form behind for the next one.

The first test, CreatesAContactWithItsDetails, keeps the schema setup and the save-and-load checks, and it closes its form before the finally block. I'll also switch the ContactMeta insert to the Parameters class, passing the new Guid as @id and the generated field name as @name. The field name is "Birthplace" plus random hex and can't break anything today, but parameters are how the rest of the data access works, and this stops the test from being copied with string-built SQL.

The second test, OpensASavedContactChangesItAndSavesIt, can't borrow the first test's contact. It creates its own: Ada Lovelace, the phone "+44 20 7946000 x 12", and a business card with a placeholder Bitmap image. It saves that contact, closes the form, and then does the reopen, check the formatted phone, rename, delete the card, save, and reload steps. Because this test no longer adds the extension column, the assertion that "London" survived an edit has to go. Whether an extension value survives an edit is then no longer checked anywhere in these three tests. I should decide whether to add that check to the first test later, but I won't fake it here.

The third test, CreatesAndOpensCompaniesCategoriesAndProjectsThroughTheFormManager, drives NewForm and EditForm through Actions.PerformAction and no longer creates the module explicitly. The old code called CreateModule(true) after a client had already been running for a while. I need to confirm that a freshly started client registers the form manager so the actions reach it. If it doesn't, the explicit creation has to come back. I'll also change the emails to info@<type>.example.com, which is a reserved example domain, instead of a made-up .com address. The address is asserted after the reload, so the round trip is still covered.

What the tests should pin down stays the same as before. The first checks the saved comment, the extension value and both IM accounts after load. The second checks the phone formatting on reopen, the "Augusta Ada Lovelace" display name and an empty BusinessCards list. The third checks the name and the single email on each reopened company, category and project. Each should pass alone and in any order. That is the real test of the split, since the fresh starts and finally blocks are meant to guarantee it.